When a player levels up, the Lilobus decor timers can be rebuilt before the new level's box has been spawned. Today `UpdateItem` assumes the box object exists, so this path can fail. The timers built then should survive and end up attached to the new box, so its decor shows.

`LilobusDecorTimer.UpdateItem` reads `UIAttachment` and `LilobusDecorComponent` straight off `boxGameObject`. Its doc comment already says that when the attachment is missing, `Update` looks the box up again each frame. A box that is not spawned yet reaches `UpdateItem` as a null `GameObject`. Calling `GetComponent` on it throws before that fallback can run. So a `UpdateTimers` call right after a level-up, before the next level's box exists, is probably where this breaks. I guard the two lookups with a null check and leave the rest unchanged. That way the box data is still stored, and the existing per-frame lookup attaches the timer once the box spawns. This is simpler than making callers wait for the spawn, since the re-lookup is already in place.

The J38 test in `LilobusTests` should pin this down. It levels up to `Model.levels[2].bonusUID`, calls `UpdateTimers`, and steps one frame. It then expects two `LilobusDecorTimer` components under the lilobus; the check that nothing was thrown runs before the level-up. I also update the doc comment to mention the not-yet-spawned case.